The printer scanning code is hard to read and maintain because of sloppy naming. The array of supply descriptions is spelled "suppply_descriptions", with three p's. The method that reads a device's status, error state, console display and name stores these values in one-letter or vague locals such as i, retval, compval, s and n. A warning log line also calls ToString() when concatenating the IP address, which it does not need. I want these names cleaned up so each one says what it holds, with no change in what gets scanned, logged or stored on the printer object.

The supply-reading routine walks several printer MIB columns into parallel string arrays: types, ids, indexes, descriptions and capacities. When one array is shorter than the index being processed, it pads that array with "0". It then passes the i-th entry of each array to prn.addSupplies. The descriptions array is named suppply_descriptions. The typo is consistent, so everything compiles, but it stands out and it will confuse anyone who searches for "supply_descriptions". The array is declared, retried once if empty, padded with Array.Resize, and passed to addSupplies. Every one of those uses has to be renamed together, or the build breaks.

The status-reading routine is the worse case. It reads the hrPrinterStatus OID into a string called i, then parses it into prn.status. It reads the hrPrinterDetectedErrorState OID as raw bytes into retval. It folds the first byte, shifted by 8 bits, plus the second byte if present, into a long named compval, and writes that as hex into prn.errorStatus. It reads the console display string into s and the sysName into n. In both cases it blanks the value if the agent returned "Null", "NoSuchInstance" or "NoSuchObject", then assigns it to prn.consoleDisplay and prn.deviceName. The name i is especially misleading because i is the loop counter throughout the supply code just above. I'll name these after the fields they feed: status, errorBytes, errorState, consoleDisplay, deviceName.

I thought about going further. I could extract the repeated Null/NoSuchInstance/NoSuchObject check into a helper, or rewrite the byte folding with shifts instead of Math.Pow(2, 8). Those would be real behavior-adjacent edits, though, and I want this pass to be a pure rename that is easy to review. The arithmetic stays exactly as it is. That includes the (int) cast on Math.Pow and the fact that a single-byte response still gets multiplied by 256. The retry of the description walk, which repeats the same OID, also stays as it is. The mixed space and tab indentation around the console display block is left alone so the change stays focused.

Reusing a field's name as a local, for example deviceName next to prn.deviceName, is fine in C#. The field is always accessed through prn, so nothing is shadowed ambiguously. I need to check that none of the new local names collide with an existing local or parameter in the same method. A collision would be a compile error, not a silent bug, so the build will catch it.

In the device-reading loop, the failure warning concatenates prn.ipAddress.ToString(). String concatenation already calls ToString, so dropping the explicit call gives the same text, and that holds even if ipAddress is an IPAddress rather than a string. One difference: if ipAddress were null, the old code would throw and the new code would just append an empty string. That is an improvement, not a regression.

No other file references these locals, so nothing outside the file needs to change. A test for this should pin down that behavior is unchanged. For a stubbed SNMP layer returning, say, two error bytes, errorStatus should be the same hex string as before. "NoSuchObject" for the console display or the name should still produce an empty string. Supplies with a short descriptions array should still get "0" padding.